The local variable names in the view models are too terse to read at a glance. In the method that builds the inspection-side diagram list, the list is called `imlist`. In the handler that opens the PDF manual for the current UI language, the two-letter language code is held in a variable called `t`. Both names make the code harder to follow and review. The variables should get descriptive names so the intent is obvious, with no change in behaviour. The same diagrams should load for each purge and housing combination, and the same manual should open for each language.

ChangeImageSource builds a list of Viewbox objects into a local called `imlist`. It starts from the resource prefix "/ZalmeVia;component/Resources/Schemos/". If PurgeType is None, it loads PN-A1 and PN-E1. If HousingType is Horizontal, it loads A1 through D1. Otherwise it loads E1 through H1. Each file is read through XamlReader.Load on the resource stream, and the list ends up in InspSideImages. The logic is fine. The only issue is that `imlist` is a clipped abbreviation that readers have to decode.

Another view model has the same problem in the manual-opening code. It takes the source string of the first merged resource dictionary and cuts two characters out of it, starting seven characters from the end. It stores that in `t`, compares `t` with "EN", "LT" and "RU", and opens the matching PDF. A one-letter name tells nothing about a value that is clearly a language code.

I'm renaming `imlist` to `images` and `t` to `language`. Both are purely local identifiers, so no other code can depend on them and nothing outside these methods needs to change. I considered more ambitious cleanups that the code invites. For ChangeImageSource, a small helper would cut out the repeated XamlReader/XmlTextReader/GetResourceStream chain. For the manual handler, a lookup from language code to file name would replace the if/else chain. I'm holding off on both. Mixing a structural refactor into a naming pass makes the review harder and risks small behaviour shifts. For example, a helper could change when streams are opened or how the cast failures surface. Keeping this step to renames means the result can be checked almost mechanically.

There are few edge cases, but I want to make sure each rename is complete. Every Add call in all three branches of ChangeImageSource must point at the new name, and so must the final assignment to InspSideImages. Leaving one `imlist` behind would be a compile error rather than a silent bug. The same applies to the three comparisons against `language`. The Substring expression stays exactly as it is, including the offset of Length minus 7 and the length of 2. The surrounding try/catch also stays as it is. I'm not changing the trailing whitespace on that line either, since tidying it isn't the point of this change.

Nothing else needs to move. No public property, binding or XAML refers to these locals. InspSideImages keeps its name and type, so whatever views bind to it are unaffected.

For verification, a build is the main check, because a missed occurrence won't compile. Beyond that, a test of ChangeImageSource could set each combination of PurgeType and HousingType and assert the count of InspSideImages. The expected counts are two when purge is None, four for Horizontal housing, and four for the other case. That needs a running Application for resource streams, so it probably needs a WPF-capable test host. For the manual handler, a quick manual run in each of the three languages confirms the right PDF still opens.